The Exchange file destination settings control still uses the designer's default names, label1 through label4, for its captions. These sit beside the autodiscover URL, email address, exchange folder and impersonated-user fields. The sibling search filter part control has the same problem. Nobody can tell which label is which without opening the designer, and that makes the forms harder to maintain, localize and review. I want every caption on these controls to have a name that says which field it describes. The controls must look and behave exactly as before: same text, layout and tooltips.

Right now ucExchangeFileDestination creates four labels called label1, label2, label3 and label4 and adds them to groupBox1. Each one is set up with resources.ApplyResources under a key matching its name, and each gets a tooltip from resources.GetString("labelN.ToolTip"). I can tell which field each label serves from two places: where it is added among the controls and where its field is declared. label3 sits next to txtImpersonatedUserSMTPAddress, label2 next to cmbExchangeFolder, label4 next to txtEmailAddress, and label1 next to txtAutodiscoverUrl. Before I commit to new names, I should still confirm this against the Text values in the resource file.

The problem is only readability, but it adds up. Other labels in this control already follow a prefix convention: lblDomain and lblAttFilterRegex. The generic ones stand out and make the setup code hard to scan. I'll rename them lblImpersonatedUser, lblExchangeFolder, lblEmailAddress and lblAutodiscoverUrl. I'll do the same in ucSearchFilterPartSettings, where label1, label2 and label3 become lblFilterProperty, lblFilterType and lblFilterText. That way both of these user controls follow one convention.

The catch is that the field name is not just a code identifier here. It is also the resource key prefix passed to ApplyResources and GetString. If I rename only the C# side, the designer code still compiles and still runs. But ApplyResources will find no entries under the new key, so the labels lose their text, location, size and tab index without any error. GetString for the tooltip would probably return null as well. So each control's .resx has to have every label-related entry renamed to the new prefix. That means entries like Text, Location, Size, TabIndex, ToolTip and the ">>" serialization entries such as Name, Type, Parent and ZOrder. If there are satellite .resx files for other cultures, they need the same renames, and I need to look for them.

I considered renaming through the Visual Studio property grid instead of editing by hand. The designer normally rewrites both the .Designer.cs and the .resx consistently. The result is the same either way: every reference to the old names changes, and the comment headers in InitializeComponent change too. The important thing is that nothing is left half-renamed. I'll also search the code-behind files and the rest of the project for label1 through label4, in case anything reads or changes a label's text at runtime. Designer fields are private, so any such reference would be inside the same partial class, but it still needs checking.

One more point: the order in which controls are added to groupBox1 and to the part-settings control must stay the same, because that order drives z-order. The renamed lines stay in their existing positions, and the declarations at the bottom of the class keep their order as well. Since the control tree does not change, tab order and docking should also stay the same.

To verify, I'll first build. Then I'll open both controls in the designer and at runtime, and check that every renamed label still shows its caption in the right place and that hovering it still shows the same tooltip. A small automated test would add value here. It would instantiate each control and assert two things: that the controls named lblImpersonatedUser, lblExchangeFolder, lblEmailAddress, lblAutodiscoverUrl and the three filter labels exist, and that each has non-empty Text. That catches the silent failure where the code and the resource keys drift apart.